The animation converter source has some clutter: a `using System.Drawing` directive sitting inside the namespace, two `FileInfo` locals that are built but never read, and a doubled self-assignment of `final_image` when bitmaps are merged. These cause warnings and make the file harder to read. Please clean them up without changing what the converter produces.

The converter builds sheets in two loops. In the loop over each group's image files, and in the loop over `file_list`, a `FileInfo temp` is created from the path and then never used. The reads go through the try block and `gr.OpenFile` with the raw path string. Constructing a `FileInfo` does not touch the disk, so dropping it cannot change behaviour or error handling. The "fails to read is logged and skipped" path stays exactly as it is. In the merge branch, `final_image = final_image = BitmapUtilities.MergeBitmaps(...)` assigns the same value twice. A single assignment is equivalent.

The namespace-scoped `using System.Drawing` is probably redundant with a file-level import of the same namespace, or just unneeded. I'm not sure which, so before removing it I'll compile to confirm that `Bitmap` and the other drawing types still resolve. Removing it must not turn any bare type name into an ambiguous reference.

No other files need to change. A test, if one exists, should show that converting a sample config gives byte-identical sheets and .awf output, including the single-image and multi-image merge cases.